Any link that leaves the page, such as the download link in a mailed document or the address the resource installer calls on the site, has to carry the scheme and host of the current request. Today the helper whose name suggests a finished URL, `CorrectUrl`, only resolves "~/" against the site root, so callers must remember to wrap it. I want `CorrectUrl` to return the full address. In-page paths must stay site-relative.

At the moment `CorrectUrl` returns nothing for nothing and resolves a leading "~" against `ApplicationPath`. `PortalUrl` and `ResolveServerUrl` build on it, and `ResolveServerUrl` puts the request's authority in front. The mail page and the installer call `ResolveServerUrl` directly. The name `CorrectUrl` invites use where a full address is needed, and it silently gives a relative one. I keep the root-relative resolution but move it under its own name, `SiteUrl`, whose contract also leaves other addresses as they are. `CorrectUrl` then becomes the full-address helper: a null guard, then `ResolveServerUrl`. The guard matters because `ResolveServerUrl` calls `url.Contains` without a null check.

`PortalUrl` and `ResolveServerUrl` must call `SiteUrl`, or the two helpers would recurse into each other. The folder path and `DownloadPath` helpers elsewhere need a site-relative result, so they switch to `SiteUrl`. The mail page's download link and the installer's call switch to `CorrectUrl`. The installer hands over the output of `ResolveUrl`, which starts with "/". `SiteUrl` leaves that alone, so only the authority is prefixed. Addresses that already contain "://" pass through unchanged. An address without "~" or "/" would get the host glued on without a slash, so callers should keep passing rooted addresses. Any other callers of `CorrectUrl` probably still need a look to decide which meaning they want. Tests should check that `CorrectUrl` of "~/…" and "/…" both return the request authority plus the rooted path. Absolute addresses and null should come back unchanged, and `SiteUrl` and `PortalUrl` should still return site-relative paths.